On the parent's-email screen that appears after a Google or Facebook child sign-up, pressing Escape or the Back button does not return the player to the date screen the way it does from the normal child sign-up form. Both should close that screen and step back to the date screen alone.

Both the Escape handling and the back-button handler have a branch for `currPanel == ChildSignUp`. It sets `IsEscapePressed`, fades the panel out with its `TweenAlpha` and steps back. The method that swaps `ChildSignUp` for `AfterFbChildSignup` activates the new panel but never updates `currPanel`. So after a social sign-up, `currPanel` still points at whatever it held before, and back navigation does not close the email screen properly. I'll set `currPanel = AfterFbChildSignup` when that panel is shown. I'll also widen both `ChildSignUp` checks to accept `AfterFbChildSignup`, so the existing fade-out and return logic runs unchanged. I'm reusing that branch rather than writing a new one because the two panels need the same behaviour.

The test should go through the Google sign-up flow three times: first leave with Escape, then with the Back button, and on the third pass finish the sign-up. After each back step, the visible UI must still show the chosen year, 2014, and must not contain `AfterFbChildSignup`. The final pass still needs the empty-email popup and a successful welcome.